The test that rewrites Settings/AppSetting.xml puts the file back when it finishes, but the settings it loaded stay in effect for the rest of the run. Later test classes then read the wrong settings and the wrong device storage folder. After this test, both should be exactly as they were before it ran.

The test backs up AppSetting.xml beside the assembly, writes its own version, and in the cleanup branch copies the backup back or deletes the file if none existed. That fixes the file on disk. It does not fix the static AppSetting values that SettingLoader filled in from the test's version, and every later class reads those values. AppSetting.AppRootFolder is now set at the start of the run, to a temporary folder, in the assembly initializer. Loading settings from a file probably overwrites it, so later tests would write device storage somewhere else.

In the cleanup I construct a new SettingLoader after the file is restored, so the shared settings come from the shipped file again. The root folder is not part of that file's contract, so I save AppRootFolder before the test starts and set it back last. That order matters because the reload may reset it. When the original file did not exist, the reload probably falls back to defaults, and that needs checking. A test should confirm that AppRootFolder and one file-driven setting are the same after this class runs as before it.